The static class-method helpers on TAuditModelManagerCreator (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as the nested metaclass type `TAuditModelManagerCreator.yd`. That name tells a reader nothing, and it doesn't match the same type in other units. Anyone calling these helpers, or reading a stack trace or signature, cannot tell that the parameter is the class reference of TAuditModelManagerCreator. The metaclass should have a readable name built from its owning class, used the same way across the project, with no change to behaviour.

Today each of the seven static helpers is marked with `[TMethod(4)]` and declares its first parameter as `TAuditModelManagerCreator.yd`. Each one simply forwards Self to the matching `TObjectHelper` call. ClassParent also carries `[return: TAliasType(typeof(ObjectClassRef))]`. The instance members around them (Free, ClassType, FieldAddress, Dispatch) and the static constructor that runs the unit's class constructor do not use the metaclass type at all, so I leave them alone. The only problem is the name `yd`. It is unclear, and it says nothing about which class it describes.

I am renaming the nested type to `MetaTAuditModelManagerCreator` and updating every parameter that refers to it. Other units get the same treatment: TEnumControls, TCompanyRisksErrorHandler, TRowManagerPrintout, TNoPageBreakReport and TCopyAllDlg all move to a `Meta` + class-name form, so this file should follow that pattern. I could add an alias or a second type beside `yd`, but that would leave two names for one metaclass and keep the confusing one alive. A single rename is cleaner.

The rename has to reach the declaration of the nested type itself, wherever it sits in this class. It also has to reach every caller elsewhere that names `TAuditModelManagerCreator.yd` explicitly. I still need to search for those, including any lookups by type name through reflection, because such string-based references would not break at compile time. The forwarding bodies do not change, since `TObjectHelper` accepts Self without caring about the nested type's name. On ClassParent, the `[TMethod(4)]` and `[return: TAliasType(...)]` attributes stay on the lines directly above the method, so its metadata is unchanged.

The build is the first check, because any leftover `yd` reference fails to compile. Beyond that, a test should call ClassName and ClassNameIs with the renamed metaclass and confirm the results are the same as before. Since ClassName comes from `TObjectHelper`, it should still report TAuditModelManagerCreator rather than the metaclass name. The test should also confirm that InheritsFrom and ClassParent still resolve the same parent, and that the methods still carry `TMethod(4)`.